The behaviour-tree class BTSL0BehaveLibraryT14 works, but it is hard to read in a few places. In the top-level tick, the result of the root tick sits in a local with an unclear numeric name. Every sequence and selector tick method declares a throwaway `temp` integer only to bump its child index and compare it against the child count. That noise makes each method longer and hides its logic. I want these spots to read like hand-written C#. Behaviour must not change: the same results are returned and indices advance and reset exactly as today.

Right now the tree's tick entry stores the root result from `this.Tick30(sender)` in a local named `localvar212212`. It then clears `ActiveData`, may call `this.Reset(agent, sender, data)`, and returns that local. In each composite tick method (nodes 12, 14, 18, 20, 21, 25, 26, 28, 29 and 30) there is an `int temp;` above the switch. On the advancing result (Success for sequences, Failure for selectors) it runs `this.idxN = temp = this.idxN + 1;` and then `if (temp >= K)`, where K is 3, 2, 3, 2, 5, 3, 2, 4, 3 and 2 respectively. The local exists only to carry the incremented value from the assignment into the comparison.

None of this is a bug. It is readability debt. A numeric local name tells the reader nothing, and the two-step increment makes each method look more involved than it is. A pre-increment on the field does the same thing: it stores idxN + 1 back into the field and yields that new value for the comparison. So `if (++this.idxN >= K)` matches the old pair of statements exactly, comparison bounds included. The `>=` and each K stay as they are. I considered a post-increment, or moving the increment out of the condition. A post-increment would compare the old value and be off by one. Splitting the increment into its own statement is fine, but longer. The pre-increment is the shortest faithful form. The `temp` declaration then has no users and goes away in every method.

For the tick entry, I rename the local to `result`. Nothing else in that method changes: the order of the tick, the clearing of `ActiveData`, the conditional reset and the return all stay the same. Inside the composite methods, `result` is already the name of the child result being switched on. Those are separate method scopes, so there is no clash.

The edge cases are small. The index fields are instance fields, so a pre-increment on `this.idxN` has no aliasing issue. When idxN reaches K, ResetN runs exactly as before, and that reset probably puts the index back to zero. The early-exit branches above each switch, which reset and return Success or Failure, are untouched. The comments about same-tick versus next-tick continuation stay accurate because the control flow after the check does not change.

Sibling generated trees are getting the same kind of tidy-up. T15 drops redundant float casts, and T13 removes a self-assignment and renames `agentID` to `idleId`. I keep this file's edits mechanical in the same spirit and leave semantics alone. Other composites in this file that use the same pattern should probably be checked too, so the style is consistent throughout.

A test should pin down the observable sequencing rather than the syntax. For one sequence, say node 21 with five steps, tick it with children returning Success. It should step through the indices, return Success only after the fifth, and reset. For one selector, say node 14 with two children, Failure on both should yield Failure and a reset, while Success on the second child should return Success. The root tick's returned value should equal what the node-30 tick produced.